The chip fountain can hang the game. When it picks a random simple chip on the field to turn into its target type, it keeps redrawing while the pick would create a match or already has that type. If every remaining simple chip is rejected, it never stops. The fountain should give up after a bounded number of tries.

In ChipFountain, for each of Info.chipFountainData.generatedChipQuantity chips, a do/while draws GameController.Instance.GetRandomChipOnField(ChipCategoryMask.SimpleChipMask). It exits early only when that returns null. Otherwise it repeats while the slot's MatchingLogic.CanNextItemCreateMatches says turning the chip to the fountain's color would match, or while the chip already has the target type. The loop has no upper bound. If simple chips exist but every one fails the test, which is likely on a crowded or single-color board, it spins forever and freezes the frame.

I'll add a local attempt counter and cap it at 100 draws. When the cap is hit, fountainChip is set to null and the loop breaks. That reuses the null path the loop already uses for "no simple chip left", so I expect the code after the loop already handles null and nothing else needs changing, though I should confirm that.

A cap is simpler than first collecting all eligible chips. The trade-off is that a valid chip can occasionally be missed through bad luck, and I accept that.

A test should build a board where every simple chip would form a match, and assert that the fountain returns without converting any chip.